The `update` method in the rules code, which pushes a value into a target attribute through a chain of related entities, is hard to read. At entry it copies its two boolean parameters into integer locals and later tests them as `flag != 0` and `i != 0`. The entities it opens or fetches along the way have names like `appEntity1`, `appEntity2` and `appEntity3` that say nothing about their role. Please make the method read clearly for whoever maintains it next, without changing its behaviour in any case of the attribute path length.

Right now `update` begins by converting `value_equals_zerolike` into an int called `flag` and `hotspot` into an int called `i`, each as 1 or 0. After that it never uses the parameters themselves. Every call to `AppExecuteDataUpdate.setNewValue` passes `flag != 0`, and every hotspot check tests `i != 0`. Neither int is ever assigned again, so `flag != 0` always equals `value_equals_zerolike` and `i != 0` always equals `hotspot`. The round trip adds nothing and makes the reader confirm that on each use. `i` is also a name usually kept for loop counters, and this method has several branches over `attrs.Length` with array indexing like `attrs[attrs.Length - 2]`, so it is easy to take it for one.

I'll remove both int locals and use the parameters directly: `value_equals_zerolike` goes straight to `setNewValue`, and the hotspot branches test `hotspot`. The other option, keeping the ints under better names, still leaves a pointless bool-to-int-to-bool conversion, so I'd rather remove it. Since the ints are never written after setup, the change is purely mechanical.

The numbered entity locals are the second problem. `appEntity1` and `appEntity2` are each the result of `entityHome.open(...)`, either with a fresh `AppAttributeSelection` on `attrs[1]` or with the existing entity's selection. The code then edits them with `beginEdit(false)` and saves them only if `isChanged()`. Calling them `openedEntity` states that role. Each lives in its own branch block, so using one name in more than one place causes no clash. I still need to check that no enclosing scope declares an `openedEntity`, because C# rejects a local that hides one in an outer block. `appEntity3` is the entity read from the opened one through `attrs[attrs.Length - 2]`, the next-to-last step of the path. In hotspot mode it is edited and then has `transferChanges()` called so the change reaches its parent. `childEntity` describes that. The plain `appEntity`, and locals such as `entityToInfo` and `entityHome`, already read fine and stay as they are.

The order of operations needs care. In the nested hotspot branch the sequence is `beginEdit` on the child, then `setNewValue`, then `transferChanges`, then `saveEdit` on the opened entity if it changed. In the two-element branch that does not open anything, hotspot mode calls `beginEdit` and `transferChanges` on `iae`, not on `appEntity`. The existing comments explain why: the change is moved back into the parent's edit so `iae` accepts it. I'm not moving any of those calls, only renaming receivers and swapping condition expressions, and I'll check that every receiver still refers to the same object as before.

Nothing outside the method should need to change. The signature, the `NoInlining` attribute and the parameter names all stay the same, so callers are untouched. The comments already describe hotspot mode in words, and with the condition now reading `if (hotspot)` they match the code more directly.

Tests should pin the behaviour before and after the refactor. For path lengths 0 and 2 (and for the nested path if tests can reach it), run with each combination of `hotspot` and `value_equals_zerolike`. Check that `setNewValue` receives the same zerolike flag. Check that `beginEdit` and `transferChanges` run in hotspot mode on the right entity: `iae` in the two-element case, the child in the nested case. Check that `saveEdit` is called only when the opened entity reports a change. Those checks would catch a swapped argument or a receiver renamed by mistake.